The startup tests only confirm that the program registers with the CAD. Two user-visible behaviours of the message window have no coverage. The first is that pressing the send-message button gets a greeting to the CAD. The second is that closing the window hides Excel and ends the program. Both need tests so regressions are caught.

StartTests currently has one fact. It runs the program through RunProgram and checks that CadLog contains "XlsTable15 registered." I want two more facts in the same style. One clicks m_Frm_Msg.Cmd_SendMsg and asserts that "Hello,World!" shows up in CadLog. The other closes m_Frm_Msg, then asserts that oXL.XlsApp.Visible is false and that no open form is titled "Excel - Book1". That title is probably the fake Excel window the harness shows. These tests drive the real form rather than calling the handlers directly, so the wiring between button, form close and the CAD/Excel side is what gets checked.

The closing test tears down forms inside the steps. So the harness cleanup in ProgramRun must not choke on forms that are already gone. It should close only forms that are still visible, and a watchdog should keep a stuck modal dialog from hanging the run. Those harness changes go along with this. The assertions should pin down both the log text and Excel's visibility after the close.